When a member edits a post or quotes one in a reply, the Post page puts the stored title and content straight into the input's value and the textarea. If the text contains characters such as <, >, & or quotes, the form breaks or shows something other than what was written. Resubmitting then changes the post. Editing and quoting should show exactly the original text in the form and submit it back unchanged, whatever characters it contains.

Both GetPostData overloads read rows from BBSReply and return them untouched. The three-argument one, for editing, returns Title, Content and UserName. The one-argument one, for quoting, returns Content, UserName and PostTime. The Post page probably drops these values into an input's value attribute and into a textarea without encoding them. Any markup-significant character in the stored text is then taken as markup. A quote in a title ends the value early, and text containing a closing textarea tag ends the textarea.

I'll encode in these two functions, not in the page. The rows are built here, and the page just places them. Only the text fields get HtmlEncode: the title and content for editing, the content for quoting. Author and post time stay as they are, since the page probably uses them differently. I use Convert.ToString so a DBNull becomes an empty string rather than an error. I guard on Rows.Length > 0, because a missing reply should still return an empty array. The summaries should say the values come back encoded and why, so no caller encodes them a second time. It still needs a look whether any other caller of GetPostData now shows &amp; and similar text.

A test should post a topic whose title and content contain <, > and quotes, then open the edit form. It reads the inputs back with HtmlDecode, resubmits, and checks the topic list still shows the same title. Quoting such a post should put the original text into the reply box.